The ads test suite checks that a Windows Phone ad manager removes itself and that Prime31's demo screens run. These demo and sample pieces are not something a player reaches, so the check adds upkeep without protecting the game. The ads suite should cover only behaviour the game actually shows.

Right now WindowsPhoneAdManagerRemovesItselfAndDemoScreensRun builds a "WPAdMob" object with MyWPAdMobManager and a "Demos" object with WPADMobTest, WinPhoneAdMobDemoUI and WinPhoneStoreDemoUI. It runs the engine for 0.1 s, then asserts that the manager object is gone and that three Prime31.MonoBehaviourGUI components remain. That pins how a vendor's demo UIs and a platform manager happen to behave when someone places them by hand. It says nothing about what a player sees in a level or a menu. I could rewrite it to go through a scene the game loads, but I don't know of any flow that puts these objects in front of a player, so I would be inventing a setup.

So I delete the test outright rather than adapt it. The AlarmReceiver device-call test just before it stays as it is. I should check whether any helper or using in this file was used only by the removed test, and drop it if so. No new test is needed here. Coverage moves toward play-level behaviour in the other suites.